The Amazon multi-channel fulfilment order list can today be narrowed only by a free-text search over order number, delivery note number and the recipient's name or company. Users who run several Amazon accounts, or who want to see only orders in a particular state, such as those with errors, have to scroll through everything. The list should also be filterable by the Amazon account of the order's warehouse and by the order's state. When no account is chosen, or the state is 0, all orders should show. These criteria should combine with the existing search.

The repository's FindAll builds a single optional WHERE clause. When filter.SearchText is set, it adds a @Suche parameter wrapped in percent signs and a LIKE condition over Bestellnummer, Lieferscheinnummer, LieferadresseName and LieferadresseFirma of the Auftraege derived table. Otherwise the clause stays empty. Sorting is built separately from the whitelisted Sortierspalten. The filter now also carries AmazonUserForBinding, an object bound to a combo box that holds null when nothing is chosen, and FulfillmentStatus, an int where 0 means every state. The query ignores both.

A single string cannot hold several conditions cleanly. I'll collect conditions in a list and join them with AND behind one WHERE, falling back to an empty string when the list is empty. The query already selects PfUsername, the warehouse's Amazon account, and Status, so no change to the select list should be needed. I should still check that both names exist as aliases in the inner query. Values stay parameters (@AmazonUser and @Status), the same way the search is handled. Because AmazonUserForBinding is typed object, I'll pattern-match it as a non-empty string. A null, an empty entry or some other placeholder the combo might hold then counts as "all accounts" and does not produce a comparison against a non-string. A status of 0 adds no condition. Any other value filters for exact equality.

A test should pin down four cases. With no criteria, the SQL has no WHERE and no parameters. With only an account set, there is exactly one condition. With account, status and search all set, the three conditions are joined by AND, and the search group keeps its parentheses so its ORs don't leak. Finally, an empty-string account is treated like null. The class summary should mention the new criteria.